When a user picks an unsupported language and taps Continue in the warning dialog, the completion step runs before the scenario has finished downloading or loading. It should run only once the scenario is actually ready, so callers don't act on an unready unit.

Right now the dialog callback is a plain lambda. On button 0 (Continue) it calls SetENLocaleForUnit, then fires ReadyScenarioAsync without awaiting it, and then invokes onComplete. The existing comment says this outright: onComplete runs before the download or load finishes. Cancel leaves the language unchanged and skips onComplete, and I keep that as it is. The fix is to make the callback an async lambda and await ReadyScenarioAsync before invoking onComplete. That keeps the ordering local to this branch, so there is no need to push onComplete into ReadyScenarioAsync or restructure the dialog.

One thing I still need to check is the callback parameter's type. If it is an Action taking the button index, the async lambda becomes async void. An exception thrown from ReadyScenarioAsync then surfaces on the synchronization context instead of going back to the dialog code, so I want to confirm that is acceptable here. I also assume ReadyScenarioAsync returns a Task; that needs a look. A test should check that onComplete fires only after the ready task completes on Continue, and that it never fires on Cancel.